The Excel export of the event log and the Excel export of the pressure history both write the same header at the top of the sheet: a title, date and time, identifier, company name, user name and observations. Each export fills these cells on its own, so the two copies can drift apart when the layout or a caption changes. I want one shared definition of this header, used by both exports, so the two sheets stay consistent and a future export gets the same header without copying cell positions. The data rows below the header should stay as they are.

Today each export handler opens a workbook, takes the active sheet and writes rows 1 to 8 cell by cell. Row 1 holds a title: eventosOcurridos_text for events, label_histPresiones_text for pressure history. Row 3 holds the captions for date, time and identifier, and row 4 holds their values: the local fechaDocumento and horaDocumento strings and tB_identificador.Text. Rows 6 to 8 pair the company, user and observations captions with their text boxes. Apart from the title and which panel the fields come from, the two blocks are identical. That repetition is the problem.

The panel that owns those text boxes and captions is the right place for the header, since it already holds the language-dependent fechaDocumento and horaDocumento captions ("Date"/"Time" in English). I'll give it a method that takes the worksheet, the title, and the date and time values, and writes the same cells. I won't build a shared helper in the calling file that reaches into each panel's fields. That would keep the caller tied to the panel's internals and would need the panel type as a parameter anyway. Both calls then go through the panel objects. I still need to check that panel_eventos and panel_histPresiones are instances of, or derive from, the class that gets the method.

One trap is naming. In the caller, fechaDocumento and horaDocumento are the formatted date and time values. Inside the panel, the same names are the captions. So the method must put its own fields in row 3 and the parameters in row 4. I also plan to read the captions for identifier, company, user and observations from the labels' Text rather than from the separate *_text strings. This is probably the same text after a language switch, but I should confirm that the labels and the strings are updated together. Otherwise the headers could change wording. The title stays a parameter because it differs per export. The callers keep writing from row 10 down, so nothing below the header moves.

A test should run both exports in each language. It should then check that A1 holds the right title, that A3:C3 hold captions and A4:C4 hold the date, time and identifier values in that order, and not swapped. It should also check that A6:B8 match the labels and text boxes, and that row 10 onward is unchanged.